Parenthesized casts in evaluated expressions fail when the operand after the closing parenthesis starts with a type keyword like int, double or string, a bool literal, an interpolated string, or a unary minus. Examples are (long)int.MaxValue + 1, (bool)true and (long)-int.MaxValue. These should evaluate as casts, as they do in C#.

The failing forms are all casts whose operand begins with something other than a plain identifier or number: a type keyword (int, double, string), a boolean literal, an interpolated string starting with $", or a unary minus. The parser decides whether "(T)" is a cast or a parenthesized expression from what follows the closing paren. That check probably accepts too few token kinds, so these inputs get read as grouping and then fail or misbehave. I need to find that disambiguation in the parser, since the other affected files are not in the test file, and widen the set of tokens that can start a cast operand.

Keyword tokens other than as and is, and bool literals, can always be treated as a cast start. Minus is harder: (a)-b must stay a subtraction, so a leading minus can count as a cast only when the parenthesized name resolves to a known type. The tests pin down results and types. (long)int.MaxValue + 1 must widen before the addition and give 2147483648L. (int)double.Parse("2.5") must truncate to 2. ((object)string.Empty).GetType().Name must give "String". (object)$"a{x}" with x = 3 must give "a3". (bool)true must give true. (long)-int.MaxValue must give -2147483647L.